The shared Fensanix Foundation SBO library has renamed its document-type enum members, for example to SalesOrder, SalesReturnRequest, SalesDelivery and SalesCreditNote. The Logex data providers and generators still use the old names, so the project no longer builds against the current foundation. Some files may also hit an ambiguous `Validate` reference. Update the Logex code to the new foundation naming so it compiles again. Delivery-note base-document grouping, visual-order mapping and catch-weight pricing must behave exactly as before. The Logex code has to keep up with the shared library.

In the delivery note provider, the code walks the lines of a Tordenia sales delivery note and sorts their base entries into two lists. Lines whose BaseType is the order link type go into listOfBaseSalesOrdersDocEntries. Lines whose BaseType is the return-request type go into listOfBaseReturnRequestDocEntries. Each entry is added only once. A second branch does the same for TordeniaBOMBODocumentLinesRow rows, casting the enum to int and the BaseEntry to int. When a list is not empty, CollectSalesDocumentVisOrderMapping runs with an SboObjectType: the delivery-note value for the sales-order list and the credit-note value for the return-request list.

The problem is naming, not logic. The foundation's SboLinkDocumentType and SboObjectType now use a consistent Sales-prefixed style, so Order, ReturnRequest, Sales_Order, Sales_Invoice, Sales_DeliveryNote, Sales_CreditNote and oOrders no longer resolve. The file also needs `Validate` to point at Fensanix.Foundation.Data.Sbo.Validate. That name probably now clashes with another type that one of the existing usings brings in. A using alias at the top of the file fixes this with the least disruption, rather than qualifying every call. The same alias is needed in the other provider that imports SAPbobsCOM.

The code could tempt a broader cleanup. One option is to merge the two near-identical loops, or to change which SboObjectType each list is passed to. I am not doing either here. Each old member maps to its renamed counterpart in meaning: SalesOrder, SalesReturnRequest, SalesDelivery and SalesCreditNote. Keeping the change a pure rename keeps the review easy and rules out behaviour drift. Whether pairing the sales-order list with the delivery object type is the intended mapping is unclear, and it deserves its own look. I am also assuming the renamed members keep the same numeric values as before. The int casts compare against raw BaseType columns, so this matters, and I need to check it in the foundation before I rely on it.

Other files need the same treatment. The additional-expenses generators compare line.BaseType against Sales_Order, Sales_Invoice and Sales_ReturnRequest, sometimes cast to long. The catch-weight price check in the other provider compares against Order. The query helper picks RDR12 or INV12 depending on oOrders. Each of these becomes the new name. That helper file also needs two small adjustments. It passes `false` positionally to GetQueryBuilder instead of the named isParameterRequired argument, so the parameter name probably changed. It assigns the result of the fluent qryBuilder.Select chain back to qryBuilder. Further files that are not open yet probably need the same sweep, and the build will point them out.

A test should pin down the grouping. Given lines with base type SalesOrder, SalesReturnRequest and something else, including repeated BaseEntry values, the sales-order list should hold each order entry once. The return-request list should hold each return entry once, and the other line should be ignored. The same test should run on the BOM row path, where the comparison is an int cast, so that a changed enum value would be caught. A build against the current foundation is the first check.